The step window opened from the SCHEDULER INF tab has a Send button beside Close. After a confirmation, it pushes the chosen step straight to the CM, BM, TM or PM interface, just as the scheduler would. This window is meant for looking at a step: its module, the step name and the module's scheduler flags. It should not let an operator fire a scheduler interface event by hand. The window should become a plain read-only view with only Close, and that is the behaviour the tests should expect.

Right now ToolForm_SchedulerInf builds a grid, m_Inf_GridView, that holds the module text, the module, the step and the flags. Below it, a right-to-left FlowLayoutPanel holds two UCBtnImg buttons, m_Close_ucBtn and m_Send_ucBtn. Send gets a play-circle font icon and the text "Send". Its handler asks through JTouchBox.Message_Box. If the operator picks the first button, it switches on m_Type and calls JSCH_EVENT_F_INTERFACE_CM, _BM or _TM, or SCH_EVENT_F_INTERFACE_PM for PM. That last name breaks the J-prefixed pattern for reasons that are unclear. The handler then shows an FrmTips success or error tip and reloads the grid. So a form that reads as an information panel can also inject a step into a module's interface, which the scheduler owns.

I want the window to show the step and nothing else, so the whole send path goes. That means the field, its creation in InitializeComponent, the panel entry, the text and icon set in the constructor, the BtnClick wiring and m_Send_ucBtn_Click itself. I could hide the button or disable it by default. But that would keep a dead handler, the confirmation text and the module-type switch in the form for no reason. Taking it out fully is simpler and leaves nothing for a later edit to switch back on by accident. The class summary sentence about Send handing the step to the interface through JSCH_EVENT_F_INTERFACE_CM/BM/TM/PM has to go too, or the doc would describe a feature that no longer exists.

The button styling is applied today in a foreach over both buttons. With only Close left, I write those five settings straight onto m_Close_ucBtn: font 微软雅黑 11pt, white fill, top-centre image, size 120 by 66, bottom-centre text. That way Close looks exactly as it does now. The panel keeps its RightToLeft flow, bottom dock and 460 by 76 size, so Close stays at the right edge and the form's height does not shift. The grid still loads once in the constructor through ControlsInit_Inf_GridView. The reload that followed a send is no longer needed, because nothing in the form changes kernel state any more.

With the handler gone, the using lines for SyvaNex.Gui.ThirdParty.HZHControls and its Forms namespace only served JTouchBox, FrmTips, FontImages and FontIcons, so I drop them. The Controls namespace stays for UCBtnImg. SystemPara was referenced here only for the icon colour, but it comes in through SyvaNex.Gui.MainTool, which other code probably still uses, so that using stays. I still need to check that nothing else in the file calls into the dropped namespaces, and that no other caller reaches into this form for the Send button by name.

The page test that opens this form currently answers the next dialog, presses m_Send_ucBtn and asserts the tip "Sent!", with CloseTips before and after. It should only check what the grid shows for TM1 on the PICK_WAFER step: "TM1[ROBOT1]", "TM1", "PICK_WAFER", "ENABLE", "ON", "OFF", "OFF". It should also be renamed to say it shows the module and its step, not that it sends. The tip handling and the dialog answer come out with it.

A useful extra check is that Controls.Find("m_Send_ucBtn", true) now returns nothing. That pins the form as read-only, so a send control cannot creep back unnoticed. The grid content assertion stays the main guard, to make sure removing the button did not disturb how the flags are read and laid out.